In the running program, the connection labels page of the component properties dialog does nothing. The dialog drops it along with the other pages that are not yet wired to the component data. A user can therefore link a contact to a valve coil only through the separate electric contact dialog. The properties dialog should show the label editors for the component's contacts, and a change made there should be written back when the user confirms. One example: choosing a coil target gives the contact that coil's designation. The existing test should exercise this real path in the started program.

Right now the `_ca7_` properties dialog removes the `_f1697_` connection labels page on load. It goes in the same list as the image, event handler, cylinder, terminal, cable wire and error model pages, with a comment saying these are not yet joined to the component data. Apply writes back parameters, the valve configuration and the graphics style, but no label data. The only thing that exercises linking a contact to a coil target is `ElectricContactTests`. That test builds an `ElectricContactDialog` by hand with a null knowledge base and uses it outside the main window.

I want to keep the page and set up its six `LabelCtrl._c281_` controls the way the electric contact dialog does. A contact is any connector with label data whose function is null or does not end in "-target". Each contact gets one control, and I hide the controls beyond the contact count. Each control needs the connector ID, project, circuit, component ID and the main window callback, and then `_f480c_` to fill it. I mark a dirty flag on text changes so Apply writes labels back only when something changed. On write-back I skip controls whose `_f4800_` is 0, meaning slots that were never used. I reuse the existing page and designer controls instead of spawning the separate dialog, because the valve page already uses the copy-and-apply-on-change pattern. A component with more than six contacts only gets six editors. That limit probably needs a look later.

The test should now run in the started program through `Run(frame => ...)`, in the "MainWindow" collection. It builds a circuit on `frame._f1311_`, opens it with `_f1b0e_`, and pumps events. Then it drives `_ca7_` by calling `frame._f3e3_` on the contact's component. In the handler it selects the labels tab, finds the combo inside `_f1699_`, and records its item count before choosing index 1 and pressing OK. The `using` switches from `CompCtrls` to `EvviVan`, and `MainWindowRun` is imported statically.

The test should pin down several things. Exactly one properties dialog opens. The combo offers two items, "none" and the single coil target, so the electric plug is excluded. After OK, both the contact and its component carry "1M1". The label data's `_f3860_` and `_f385f_` point at the coil connector and the coil's component.